After uninstalling a Blender build, the Installs panel and project statuses can keep showing the removed build, because the app holds on to its known-installs list. The app should forget that list and discover installs again, so that every view reflects what is actually installed.

The uninstall confirmation path needs to rediscover builds once the uninstaller has been started or a managed removal has finished, and other callers will probably want the same thing. Today installedBlenderBuilds caches the discovered list, and GetInstalledBlenderBuildsAsync presumably returns that cache, so a plain call after an uninstall would hand back stale data. I'm adding RefreshBlenderInstallsAsync. It clears installedBlenderBuilds, runs LoadInstallsPanelAsync with force: true to rebuild the panel and the project statuses, then returns the result of GetInstalledBlenderBuildsAsync.

The edge case is a scan that is already running. The forced load then returns at once without repopulating anything. So rather than trusting the panel load, I return the list from GetInstalledBlenderBuildsAsync, which discovers it fresh because the cache is now null. A test should check that after an uninstall, or during a scan that is already in flight, the returned list and the panel no longer contain the removed build.